When a life ends without beating the stored demo score, the recorder keeps the steps it just captured in memory, so the next demo playback shows that weaker run instead of the best one on file. After a non-record life, playback should show the stored best demo again.

StopRecording clears IsRecording. It then returns early when world.ScoreThisLife is less than or equal to DemoScore, or when _steps is empty. Only a better life updates DemoScore and calls Save. In the early-return case the lists _steps, _xaxis, _yaxis, _fire and _bomb still hold the run that was just recorded. BeginPlayback only sets the flags and resets the index, so it would probably replay that discarded attempt.

The fix is to call Load() on that early-return path so memory matches the stored best demo. I prefer this to clearing the lists, because after clearing, playback would have nothing to show. I still need to check two things about Load. First, it should replace the step lists and not append to them. Second, it should cope with a missing file, for example when nothing has been saved yet. A test should record a lower-scoring life, stop recording, and then confirm that playback returns the saved steps, not the ones just recorded.